Several small defects in the printer utility's file and image handling need fixing. An empty file sent in packets is counted as one packet, not zero. Raster images whose width in bits does not fill whole 4-byte rows come out garbled, because row padding leaks into the dot data. Intermediate bitmaps are never released, so repeated downloads hold GDI memory. The error-diffusion dither skips column 1 when spreading error down and to the left, which slightly distorts grey levels. Printed images should match their source, and repeated use should not leak resources.

Two file-sending routines compute splitCount by rounding the file length divided by intPacketMaxLen up. They then add one more packet whenever splitCount % intPacketMaxLen is zero. For an empty file splitCount is 0, and 0 % anything is 0, so the count becomes 1 and the routine probably sends one empty packet. I only want to guard the zero case. I will not rethink the odd modulo test itself, because I don't know what the receiving side expects for the other cases. Both copies need the same guard.

In the image download, bmpSmall is cloned to a 1bpp b8, then locked, and Marshal.Copy pulls bm.Length bytes straight from Scan0. That treats the locked buffer as tightly packed at bytCount bytes a row. In fact each row is src.Stride bytes, padded to a 4-byte boundary. Whenever the stride differs from bytCount, every row after the first is shifted. The copy can also read beyond the locked data, since bm is sized to bytCountHeight * 8 rows, which may exceed b8.Height. I will copy row by row: bytCount bytes from iPtrSrc + i * src.Stride into bm at i * bytCount, for each of b8.Height rows. Any leftover rows in bm stay zero. This is better than adjusting bm's size to the stride, because the later code indexes bm by bytCount. While I am here, I will dispose bmpSmall right after the clone and b8 once its bits are consumed. Nothing after those points reads them.

The dithering loops in two places are Floyd–Steinberg style. They push 0.1875 of the error to byDateLanLon[wh + width - 1], the pixel below and to the left. The comment says the leftmost column is excluded. That column is j == 0, but the test is j > 1, so column 1 also loses its share. The fix is j > 0 in both copies.

For tests, a picture with distinct grey regions sent through the compatibility path should keep roughly the expected black share per region, as the existing image test already checks for the other path. A 32-pixel-wide image has a stride equal to bytCount, so it will not catch the padding bug. A test with a width that is not a multiple of 32 would pin that down. An empty-file download test would cover the packet count.